When a HebrewDate is compared to null through the non-generic IComparable interface, it throws an ArgumentException. The IComparable contract says any instance sorts after null. Non-generic sorting and collection code can hit this, so it should return a positive result.

Right now the explicit IComparable.CompareTo(object?) pattern-matches obj against HebrewDate and falls through to an ArgumentException for everything else. Because null fails the pattern match, null lands in that same throw branch. The documented IComparable contract is that any instance compares greater than null. Non-generic comparers and sorts that hold boxed dates next to null entries will therefore blow up instead of ordering them.

The fix is to split null off from the wrong-type case. If obj is a HebrewDate, I delegate to the typed CompareTo as before. If it is null, I return 1. Anything else still throws the ArgumentException, because comparing against a different type really is an error and that part should not change. I'll add a short doc comment noting that any date follows null. A test should box a date, check that CompareTo(null) is positive, and check that comparing it to a later boxed date is still negative, so the normal path is not broken.